The script list control no longer fits the scripting API it sits on. Executors now expose their language name differently, and a script's last exception is no longer guaranteed to be a script error that carries a line and column. The control should fill its language combo and find the executor to run from the executors' language names. Double-clicking the status text should still jump the editor to the position of the last run's error when there is one, and do nothing otherwise, without failing.

Today the control reads `ScriptLanguage` from each `IScriptExecute` in two places. In the `_Languages` setter it fills `repositoryItemComboBoxLanguage`, and in the run handler it picks the executor whose name equals `item.Language`. The executor interface now names this property `Language`, so both places have to read that instead. The matching stays exact string equality, and if no executor matches, the click still does nothing. I want the comment on that lookup to name the new property so it stays accurate.

`barStaticItemInfo_ItemDoubleClick` is the other problem. It checks `item.LastException != null` and then reads `Column` and `Line` straight off it. `LastException` is probably typed more generally now, so those members are only there when the stored exception is a `ScriptExecutionException`. I considered a direct cast, but it would throw whenever a run failed for some other reason. A pattern match with `is ScriptExecutionException` covers both cases at once: a null exception and a non-script exception both fall through and do nothing. A script error sets `scriptEdit.Selection.SelectionRect` from Column and Line as before, with Column as x and Line as y and a 1×1 size, and then calls `MakeVisible`. `ScriptExecutionException` probably lives in `BrireLix.Spatial.VU`, so the file needs that using. I still need to check that the type really is there.

The jump still uses the error stored from the focused script's last run, not errors found by Validate. Other callers of the old property name, such as Validate, probably need the same rename, and that still needs a look. Tests should pin three things. The combo items should equal the executors' `Language` values. The double-click should leave the selection untouched when the last exception is a plain exception or null. It should select (Column, Line) when the last exception is a `ScriptExecutionException`.